When a user changes their name or password through the "uusrdata" API, the server accepts the update, but the app keeps the old name and password in memory and in the local user file. Afterwards the app shows a stale name, and later remote calls that use the stored password can fail. The app should keep its local user data in step with a successful update.

Right now the "uusrdata" case gets a remote user token and calls DoRemoteCall with the new nombre, the current password and npassword. It stores the response in res and does nothing else. LocalData.nombre and LocalData.pass are never updated. So "usrdata" probably keeps returning the old name, and anything that later authenticates with LocalData.pass, such as a token refresh or loading remote items, probably uses the old password.

The fix is to parse res and, only when success is true, copy the new values into LocalData. An empty nombre or npassword leaves the current value in place. If ulocal.dcli exists, I rewrite it with WriteUserLocal and carry over its sixth line unchanged, since I only intend to touch the name and password. The Mac build needs the same change, and UserLocalFile there has to become internal. Tests should change the name and password, check that "usrdata" returns the new name, check that getToken and remote item listing still work with the new password, and then restore the original credentials.